Level1 is spread over several source files, but the project does not build as it stands. One of the files declares the class without the partial modifier, so the compiler does not treat the pieces as one class. The level's timing code also mixes types: the door times are kept as floats, yet they are only ever sums of whole-number spawn spans.

The code should compile cleanly, with every part of Level1 contributing to a single class. Door timings must stay exactly as they are. With every span at 20, the step times should remain 40, 160, 220 and 520, and the total should remain 600.

Level1 is declared as a plain class in this file and in the file that holds spawnSpanArray. At least one other file already declares it as partial. C# refuses a type that is declared in several places unless every declaration carries partial. So the first step is to mark the declaration here, and the one next to spawnSpanArray, as partial. Splitting the class any other way, such as moving the wave tables into a separate helper type, would mean rewriting every reference to Level1.spawnSpanArray, delaysBasicsInf and the rest, which is far more churn than one keyword per file. Any other file still declaring plain "class Level1" needs the same change, and I still need to check for those.

In the method here, step1Time through step10Time are floats, but each one is built only by adding spawnSpanArray entries, and that array is declared as int[]. Integer sums stored in floats work, but they obscure that door times are whole ticks. They also invite implicit conversions wherever these values meet integer-typed event or door parameters, which is probably where the merged build starts to complain. Declaring the step times as int keeps the arithmetic in one type.

The sums themselves do not change. step1Time still adds spans 0 and 1. Steps 2 to 4 each add two more spans, and steps 5 to 10 each add three. Because every operand is an int, nothing is lost by dropping float. Overflow is not a realistic concern at these magnitudes. I still need to check how totalTime, which takes spans 26 to 29, is typed further down, and how the events list consumes these values, so that no float-to-int narrowing appears. enterBoss is placed 4 after totalTime, and that offset should also stay an integer.

The sibling file has the same cleanup to do. It calls this.bFSpd[5] and this.spawnSpanArrayInfinite[0], and a static member cannot be reached through this. Those fields are probably static alongside spawnSpanArray, so those calls become bare member access. Unqualified access also keeps working if bFSpd turns out to be an instance field. For verification, the first bar is that the project compiles. A test should then fill spawnSpanArray with 20s and confirm the door times: step1Time 40, step4Time 160, step5Time 220, step10Time 520 and totalTime 600, with the boss entry at totalTime plus 4.